Loading an EDMX model file in the ormhelper loader fails as soon as it looks for the storage and conceptual model sections. The "edmx:" prefix in those lookups is never bound to a namespace. Both sections need to be found reliably so the model can be read.

Right now the method loads `filename` into an `XmlDocument` and calls `SelectSingleNode` with paths like "/edmx:EDMX/edmx:Runtime/edmx:StorageModels" without a namespace manager. XPath does not pick up prefixes from the document, so the "edmx" prefix is undefined. The call throws (or at best finds nothing), and `pnode` and `cnode` are never set. I'll create an `XmlNamespaceManager` over the document's `NameTable` and pass it to both selects. Rather than hardcoding an EDMX namespace URI, I'll bind "edmx" to whatever the root element declares via `GetNamespaceOfPrefix`. EDMX files from different designer versions probably use different URIs, and a hardcoded one would quietly match nothing on other versions.

Edge case: if a file doesn't declare the "edmx" prefix, or puts EDMX in the default namespace, the lookup returns an empty string. How `AddNamespace` and the selects behave then still needs a look. A test should load a real EDMX file and check that both `pnode` and `cnode` come back non-null.